When a higher-priority root combo has no range and no follow-up, it wins over a lower root and borrows that root's follow-up. This is right for a single lookup, but the borrowed follow-up stays on the stored combo. Later lookups then carry the first root's follow-up even when a different root is being replaced. For example, after a close-range pick, a far pick still chains into the ranged root's follow-up. This happens for both monsters and players. Each lookup should borrow only from the root it actually replaces, and the stored combo should keep no follow-up of its own.

Right now the borrowing is done by assigning m_nextAttack directly on the winning combo. In CComboMgr the code itself says this writes into the cached combo, so the borrowed follow-up persists. CMonsterComboMgr does the same with its stored combo c. The guard on both paths is "if m_nextAttack is null". After the first borrow, that guard never passes again for that combo. The first lookup therefore fixes the follow-up for every later one, no matter which root the winner replaces on that call.

The fix is to leave the stored combo alone and put the follow-up on a fresh CCombo, built the same way the stored one was: the same m_id and m_comboIndex, and the same adv value. In CComboMgr that is the local adv. In the monster manager it is skill == null ? 0 : skill.m_adv. The copy is returned, and the cached entry keeps its null m_nextAttack, so the guard works on every call. I could instead clear the field again after use, but the returned object escapes to callers, so clearing would change what they hold. A copy is the cleaner choice. I should check that nothing relies on the returned combo being reference-identical to the cached one. That is probably fine, since it is only used for its fields. The copy has to be built exactly as the original was, or values like adv could drift.

The test should set up three roots on one weapon and key. Root 1 has the lowest priority and a follow-up. Root 2 has a range and its own follow-up. Root 3 has the highest priority and no range or follow-up. It should look up close, then far, on the same manager without resetting it. The close lookup should give root 2's follow-up and the far one root 1's. Running this for the monster manager and for the player path, in normal level state with PSkillSys joined, pins down both copies of the logic. The test should restore the level state and remove the named combo set afterwards.